Documents of the General, FeCombined and MMCInfo kinds behave differently from check lists in the readers, even though, like a check list, they come without coder settings. They should be read the same way a check list is, without a code number, so the output matches.

Today the enum gives FeCombined and MMCInfo their own values, while General, following ConfirmMa = ConfirmTable, takes ConfirmTable + 1, the same value as InternalConfirmTable. They sit in the block of other tools' kinds that no config of this library sets. The readers probably test for them separately, or fall into a path that expects coder settings and a code number. A check list carries no coder settings, so the readers leave its code number out. These three kinds are meant to be handled the same way. I make them aliases of CheckList, the way CheckListTable and ConfirmMa already alias their kinds. Adding a fourth comparison at each reader site would be the other choice, but I think the aliases are cleaner.

There is an edge case. Once they are aliases, any switch that has separate cases for CheckList and one of these names becomes a duplicate case label and will not compile. I still need to look through the readers for that. Any ToString or Enum.GetName on these values now gives a CheckList-family name, and the remaining enum members shift their numeric values. If those values are persisted anywhere, that needs checking too. A test should read a General or MMCInfo document and confirm the code number is left out, exactly as it is for a check list.